Several local variables in the text-extraction and rendering code have leftover or misleading names. Examples are a `tvbtest` that looks like test scaffolding, `test` for decoded text, `tookTheMute` for a mutex flag, and cryptic abbreviations like `clhp`. The names should describe what each variable holds, so readers are not misled. Behaviour must not change.

In this file, the span-parsing loop builds a `TextViewBase` in two places. One is when a new line starts and `sb` is non-empty. The other is when the closing `span` is reached at `myDepth`. Both times it calls `Init` with the collected text, the `punkts` array and the rounded `minY`/`maxY`, then adds the result to `_textViewBaseList`. The local is named `tvbtest`, which suggests throwaway debug code even though it is the real result being stored. I'll rename it to `textViewBase` at both sites. I'm not extracting a helper for the duplicated three lines, because I want this to stay a pure rename with no risk.

I'm doing the same tidy-up in related files. `test` becomes `text` in the string reader, `tookTheMute` becomes `tookTheMutex`, and `clhp`/`cp` become `hiddenPageNrs`/`pageNrs` in the unhide logic. Each name is local, so no callers are affected. The only check needed is that every use inside each scope is renamed consistently and that nothing else is touched. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build compiles.